The device-type enumeration in PROv3Libraries (ProV3DeviceClass.eDevType) now uses one naming scheme with eDT_ names, such as eDT_xPRO800, eDT_MPRO7 and eDT_UMPRO4. PROv3Manager still refers to the old member names throughout, so it no longer builds against the library. The save and load handlers for XPRO800, monitor, UMPRO, Multigate, VideoSW2 Mini and PRO IO devices need to use the new names. Each device must keep the same XML entry type, file-name prefix and confirmation message it has today, so that users notice no difference.

The save handler builds a file for the selected device and switches on devType to pick the serializer. XPRO800 in both variants uses XPro800Entry, the monitor uses MonitorEntry, Plus2 and Apollo share umproEntry, and Multigate uses MultigateEntry. A second switch on the same value picks the localized "saved" message. The load handler reads the type of the first selected device and clears the matching entry list. It deserializes one entry and calls DevicesAdd, then shows a "loaded" message per type other than Multigate. Every one of those case labels uses names like eDevXpro800r, eDevMonitor and eDevMultigate, and the enum no longer has those members. The same is true of the DevType assignments in the VideoSW2 Mini and PRO IO save paths.

The cause is a plain rename in the library. I read the fix as a translation table: eDevXpro800r becomes eDT_xPRO800, eDevXpro800s becomes eDT_xPRO800V, and eDevMonitor becomes eDT_MPRO7. eDevPlus2 and eDevApollo become eDT_UMPRO4 and eDT_UPRO, eDevMultigate becomes eDT_Multigate, eDevVideoSw2Mini becomes eDT_VideoSW2Mini, and eDevIO8x8 becomes eDT_PRO_IO60. The other manager files get the same treatment with their own older names, for example DEVTYPE_MPRO7 and MPro_7 both become eDT_MPRO7. So the new scheme also brings together spellings that had drifted apart across the app.

I could add the old names back to the enum as aliases with the same values. I don't want to. The point of the rename is one vocabulary, and the library is the place where that is decided. Aliases also cause trouble in these switches. Two labels with the same constant value in one switch do not compile, so any switch that ended up with both spellings would break. Casting to integers would hide the meaning of each case. A straight rename keeps the code readable and leaves the control flow exactly as it is.

The mapping has to be exact, because some branches differ only by variant. The two XPRO800 types share a serializer, but each shows its own message. The plain unit uses the XPRO800s resources and the video unit uses the XPRO800Videos resources, so swapping them would show the wrong text. On load, both XPRO800 variants still register as eDT_xPRO800, while UMPRO4 and UPRO pass devType straight to DevicesAdd, so that pair must stay together. Multigate still has no case in the load-message switch, so a Multigate file loads silently as it does now. For VideoSW2 Mini and PRO IO, the default file name comes from the DevName of a blank ProV3DeviceClass given that type. The new members should produce the same prefix, and that depends on how DevName maps eDT_VideoSW2Mini and eDT_PRO_IO60, which still needs a look. Several comments still mention eDevXpro800r, eDevMultigate and eDevIO8x8. I'm leaving them as they are for now, although they now describe names that no longer exist.

Beyond this file, every other reference to eDevType in the manager has to move too, such as the firmware-update grouping, the panel save and load paths, and the dashboard label switch. Otherwise the project still won't build. I also want to check whether any entry class writes its device type into the XML by enum name. If it does, files saved before the rename would probably no longer deserialize.

Tests should cover the following. The project builds. A save and reload for each device type picks the right entry class and the right message. Both XPRO800 variants come back as eDT_xPRO800. UMPRO4 and UPRO keep their own type. The default file names for VideoSW2 Mini and PRO IO stay unchanged.